When sub-formulas are cached across several dimensions, a sub-formula that is loaded for a second dimension is dropped whenever the same formula already came in for an earlier dimension. The result therefore lacks the per-dimension copies. Each distinct formula and dimension combination should be kept, so that later processing sees the sub-formulas for every dimension in play.

Right now CacheSubFormulas groups the main formulas by FormulaDimension?.DimensionId and loads sub-formulas once per group. It then deduplicates the merged output in a HashSet keyed only on sf.GetTypedId(). Because the key has no dimension in it, the first dimension to return a formula wins. The same sub-formula loaded under a different dimension gets thrown away, even though it is a separate dimension-specific instance. The comment even says a typed id is kept "only the first time it is seen", which describes this behaviour but is not what we want.

I'll change the key to a value that pairs the typed id with the dimension: FormulaIdAndDimension built from the RecipeBase. I'll also reword the comment to match. I need to confirm that FormulaIdAndDimension has a constructor taking the formula and that it implements value equality and hashing; otherwise the HashSet dedupes nothing. Duplicates within a single dimension group should still collapse. A null dimension probably counts as its own key. A test should cache main formulas in two dimensions that share a sub-formula and check that both dimension copies come back, while repeats within one dimension appear once.